When a CSV file has a quoted field that contains a line break, the split and processing operations treat each physical line as a separate row. A multi-line field then gets cut into fragments. Header detection, duplicate header rows, row counts and the rows written to the output files all come out wrong. Records with embedded newlines should be kept whole everywhere these operations read the file, as already happens in the path that reads CSV lines for the preview and enumeration. That way split output stays valid CSV.

Several loops in this view model read the CSV input directly with StreamReader.ReadLine. These are the header-row read, the duplicate-header collection, the main split loop and three other processing loops. Each call returns one physical line. ReadCsvLines already joins lines while a quoted field is still open, but it works on an enumerator. The StreamReader-based loops also test reader.EndOfStream themselves, so they cannot easily switch to it. As a result, a record like a message body with newlines in it becomes several bogus rows.

I would rather not rewrite those loops around the enumerator. Instead I'll add a small helper that takes the StreamReader and returns one logical record. It reads a line, and while the accumulated text holds an odd number of double quotes and the stream isn't finished, it appends Environment.NewLine plus the next line. Counting quotes works because an escaped quote ("") adds two and leaves the parity unchanged. The EndOfStream guard stops a malformed file with an unbalanced quote from looping forever. In that case the rest of the file comes back as one record, which is acceptable. When ReadLine returns null the helper returns null, so the existing null and IsNullOrWhiteSpace checks still apply. Every call site keeps its shape and only swaps ReadLine for the helper. One cost is that the joined record uses Environment.NewLine rather than the file's original line ending.

Tests should cover a quoted field spanning two and three lines, an escaped quote inside a multi-line field, a header row with a multi-line cell, and an unterminated quote at end of file. They should also check that row counts and split boundaries count logical records.